After I enter a value in the first or second percentage box and leave the field, the text that comes back is not formatted like the label says: 0.1 to 100.0 % with one decimal. Both boxes should show the stored value back with one decimal, so what users see matches what is saved.

Each handler reads the box with parent_form.vol_change(text, 1). That probably parses with one decimal into a raw integer. It then clamps the result to 1..1000 with vol_check. It writes the value back with parent_form.text_change((Int16)rst, 99). The comment says raw 1 to 1000 stands for 0.1 to 100.0 % with one decimal. So the write-back should use the same scale as the parse. The 99 argument is unclear. I would still check text_change to confirm what it does, but it is probably a different display mode and not one decimal. Using 1 makes the round trip symmetric with vol_change. I don't want to reformat the string in this handler. Other fields probably go through the same helper, so staying with it keeps them consistent.

The txt_bs2 handler has the same mismatch and needs the same fix. A test should cover the clamped edges. An input of 150.0 should come back as 100.0, and 0.1 should come back as 0.1. A plain value like 12.3 should also survive a parse and format round trip unchanged in both boxes.